When FILEread or FILEread2 hits an error such as a bad checksum in a Motorola S-record file, it returns the error code, but the caller never learns which line failed. Callers need that line number so they can tell users where the file is broken.

FILEread and FILEread2 take linenoROM ByVal, even though endadrROM beside it is ByRef. Both pass it on to MakeBuf, which probably records the failing line there, but any assignment only changes a local copy. So a checksum error comes back as code 1 with no line attached. The fix is to make linenoROM ByRef in both signatures so the value reaches the caller, just as endadrROM already does. I'm choosing this over adding a new return value or a module-level variable because it keeps the existing call shape. I still need to check that MakeBuf itself takes the line ByRef and actually sets it.

Call sites that pass a literal such as 0 still compile. VB passes a temporary, and the written value is simply lost. Callers that want the line must now pass a variable. The test helper Read gains an optional ByRef line. The checksum test should assert that the file with a bad second data record reports line 3.